Insert, update and delete requests should always write the real table name, even when the caller has given that table an alias. The separate table-request base class should also fold into the select request, so every request on tables shares one model.

Today InsertRequest inherits TableRequest. Its constructor registers the name twice: it passes it to the base and also adds it to Tables. SQL then reads Tables(0).TableName. So the target depends on whatever sits first in the Tables collection, which the caller can alter. Tables and aliases now belong to SelectRequest, whose SQL uses the alias. That is wrong for a statement that changes one table. I am giving insert, update and delete a shared abstract base over SelectRequest. It keeps the table name from the constructor and overrides ColumnSql to prefix the table name instead of the alias. INSERT INTO then uses that stored TableName directly.

I am dropping the Tables.Add call, so an insert no longer puts its table in Tables. Anything that reads Tables on an insert request still needs a look. I am not sure the parameter expressions go through ColumnSql at all. A test should pin down three things. The generated text starts with INSERT INTO and the constructor's table name. The column list and VALUES keep the order of Parameters. Setting an alias does not change the target.